When a source contains two or more protected folders with the same name, recalculating the wizard's plan breaks the PIN codes the user already entered for them. Re-running the plan should keep each entered PIN with its own folder, in order, so that nobody has to retype codes or ends up with a folder under the wrong code.

VerversBeveiligdeMappen rebuilds BeveiligdeMappen from the plan and tries to carry entered PIN codes over, keyed by folder name. It builds a Dictionary with ToDictionary on Naam. With two protected folders both called "Geheim", that throws on the duplicate key. Even if it didn't throw, a name-keyed map could hold only one PIN per name, so the second folder would get the wrong code. Keying on map.Index looks tempting, but the summary says pins are kept per folder name. The index may not stay stable across recalculations either, which still needs a look, so I stay with names.

I'll switch to an ILookup keyed by name, which keeps every old PIN in its original order. When I add a new row, I count the rows already added with that name and take that position from the lookup with ElementAtOrDefault. A missing position falls back to an empty string. A unique name behaves as before. If a recalculation gives more same-named folders than before, the extra ones come out empty. The test loads a cexf with two protected "Geheim" folders, sets "1357" and "2468", calls HerberekenPlanAsync and checks that both come back in that order.